The screen's drawing code decides whether the farmer is idle by comparing `farmer.farmerState` against a bare 0. This happens for the over-images on each field's crop and bucket buttons and for the farmer avatar. Nothing at those call sites says what 0 means. Anyone reading the code has to find the farmer logic to learn that 0 is "idle" and the other numbers are particular jobs. The draw code should read in terms of the farmer's named states, matching the farmer logic, and what appears on screen must stay exactly the same.

The screen's draw code tests `farmer.farmerState` in nine places, once per condition. For each of the four fields it makes two checks. The first lays `boy.imgBoyOver` across the alfalfa, corn and wheat rectangles when `imgAlfalfa` is not the gray image and the state is not 0. The second does the same for the bucket rectangle when `imgBucket` is not gray. Further down, the farmer status section draws `imgFarmerAvatar` when the state equals 0. Each of these is a raw integer comparison. The nearby comments ("the farmer is busy", "farmerState not 0") are the only hint of what the number means.

The cause is plain magic numbers. The farmer class documents that 0 means idle and that each job sets the field back to 0 on arrival home. It uses 1 to 4 for the field jobs and 5 for the pump trip. The same class is being moved to named states: `doesnt_work`, `wantsToWorkField1` through `wantsToWorkField4`, and `drainwater1`. If the screen keeps comparing against 0, the two sides describe one value in different vocabularies. A later change to the numbering could then silently break the overlays and the avatar. So every screen-side test should name `Farmer.WorkerState.doesnt_work`.

I am keeping `farmerState` as an `int` and not turning it into a real enum type. The field is still declared `int` and initialised from `Farmer.WorkerState.doesnt_work`, so `WorkerState` probably holds integer constants, and I should confirm that. A true enum would mean changing the field's type and every comparison and assignment across the farmer class. Any other code that reads or writes the field would also need casts or updates, and I would still need to look at that code. Named integer constants give readable call sites without changing the type or the stored values. `farmerStatus` stays a plain number, and I am leaving it alone here.

Keeping behaviour the same depends on `doesnt_work` equalling 0, and I need to check that where it is defined. The busy conditions are written as "not idle", not as a list of jobs. They therefore cover the pump trip as well as the four field jobs, and that coverage has to stay. I should not rewrite them as comparisons against the individual field states. The avatar test is the exact opposite: it shows the idle avatar only for the idle value. The gray-image checks on `imgAlfalfa` and `imgBucket` are separate from the state and are left as they are. The over-images still span the rectangles' X, Y, Width and Height.

Beyond this file, the comments in the screen still say "farmerState not 0". The farmer class's summary still reads "A value of 0 means idle", and its note about state 5 being the pump trip is also unchanged. These are still accurate if the constant is 0, but they could be reworded later to use the names. I should also search the rest of the project for any remaining numeric comparisons on `farmerState`, for example in input handling that starts a job, so the vocabulary stays consistent.

A test should pin down rendering by state. With the farmer idle, the avatar is drawn and no over-image covers any non-gray button on any of the four fields. With the farmer on each field job, and on the pump trip, the over-images cover the non-gray crop buttons and non-gray buckets on every field, and the idle avatar is not drawn. Buttons showing their gray images get no over-image in any state. A small check that the idle constant equals the farmer's initial state value also guards the equivalence.